Requests that send no body (a DELETE and a POST here, plus similar calls elsewhere) open the request stream but never close it before asking for the response. Each empty request body should be finished explicitly before the response is read, so these calls complete reliably.

Right now the DELETE handler and the POST that carries both IDs in the path wrap the request stream in a StreamWriter, write nothing, and call GetResponse inside the using block. The writer is disposed only after the response has been read. With HttpWebRequest, the request stream is meant to be closed before GetResponse. Leaving it open probably means the empty body is never properly ended, so the request can stall or fail. The DELETE comment also says the stream is simply "opened before the response is fetched", which is misleading.

The fix is to call streamWriter.Close() right after the writer is created and before GetResponse. The using block stays as it is, and disposing an already-closed writer again is harmless. I'll reword the DELETE comment to say the stream is closed empty. The same pattern exists in the other request helpers, including the one that writes JSON, and each needs the same close. A test should check that these calls receive a response instead of hanging, and that the JSON body still arrives complete.